The game state snapshot tells us which editor tool is active, but not which grid cell the editor is currently aimed at. Tests and external tooling driving the level editor need that target. With it, they can confirm where an edit will land without guessing from camera state.

GameStateSnapshot is a positional record struct whose trailing parameters all have defaults, ending with CursorLocked. Its JSON writer emits every key even when the value is absent, so nullable fields come out as JSON null. It already reports editorTool, selected, paletteEntries and edits, but nothing says where the editor is pointing. I'll add an optional (int X, int Z)? EditorTarget after CursorLocked, defaulting to null. Putting it at the end with a default keeps existing constructor calls compiling. In the JSON it becomes "editorTarget", placed next to "editorTool": a two-element array [x, z] when set, and null otherwise. That keeps the rule that every key is always present.

I use an array rather than an object with x/z keys because it matches how positions already travel in commands such as teleport's "position". Whatever builds the snapshot still has to fill in the target from the editor's current aim, and I'll need to find where that is computed. A test should check that editorTarget is null when no target is set, and that it holds the right integer pair while the editor is aiming at a cell.